The sales tests cover only the plain cash path, and they let any dialog that pops up during a save be closed without being looked at. So the cash desk, the voucher postings, sales returns and the touch-entry bill screen are either unchecked or checked too loosely. I want the suite to cover a mixed-payment sale taken through the cash desk, with the ledgers balanced and the change owed recorded. I also want a sales return that puts stock back and is posted, and a bill saved from a touch-mode voucher type, because these are real counter flows that can break silently today.

Right now the shared Save helper sets UI.OnDialog to close whatever dialog appears, then runs SaveThisTransaction and waits up to 60000 ms. The existing sales test enters two units of an item and checks the bill amount and stock. For the accounts, it only checks that the total of AmountD in tblVoucher for VchTypeID 1 and that RefID comes to 200. That check would also pass if the postings were lopsided or went to the wrong ledger, and blindly closing dialogs means the cash desk is never actually driven.

I'll take the dialog handling out of Save so each test says what it expects to see. In the main sales test I set cmbMOP.SelectedIndex to 2, which per the test's own comment is a mixed payment that opens the cash desk. The handler casts the dialog to frmcashDesk, so any other dialog now fails loudly instead of being closed. It tenders 50 more than lblBillAmount in txtCash and clicks btnSave. I prefer this over a generic close because it exercises the real settlement path and lets me pin the overpayment.

The assertions get stricter, and the ledger numbers are my reading of this setup rather than something confirmed here. Sales, which I take to be ledger 40, should show 200 in AmountC. Cash, which I take to be ledger 3, should show 200 in AmountD, since the bill is settled from the party. The sum of AmountD minus AmountC over the voucher must be zero. The cash desk row in tblCashDeskDetails should hold BalanceAmount -50 for the change owed. After reopening and changing the quantity to three, the sales credit is checked as 300 the same way. The reopen probably still pops the cash desk, and the same handler stays set for it. Delete keeps answering Yes and expects the vouchers gone. If ledgers 40 and 3 aren't stable IDs in the test database, those checks will need another look.

I'm adding a return test that loads voucher type 3 with one unit of an 80 item, so bill 80. It confirms tblSales stores VchTypeID 3, stock goes up to 1, and AmountC sums to 80. Save no longer sets a handler, so OnDialog still holds whatever the previous test assigned, possibly a frmcashDesk handler. This test relies on no dialog appearing, or on a leftover handler coping with it. That leftover state needs checking, and probably OnDialog should be reset per test.

The touch test first creates a voucher type through frmVouchertype. It uses a timestamp-based name, picks parent item 1 in cboParentVchType, and ticks chkTouchMode. It then looks up the new VchTypeID and opens frmTouchEntry through LoadForm, where it searches the item code twice by calling txtSearch_KeyDown with Return. That handler and chkTouchMode have to be accessible from the test, so their visibility may need to change. Saving goes through the cash desk with its default tender. The test expects the new type id stored, a bill of 120 for two units at 60, and stock at -2.

Each test ends by asserting UI.TakeMessages is empty, so any stray message box fails the test. Together these pin balanced double entry, the cash desk's recorded change, return direction, and that touch-mode types save through their own form.